The intro's test fixture builds its whole sound and scene scaffolding by hand: the soundControl clips and audio sources, the inactive "myscene" with firstCamera, Main Camera, camera_bord/video and female_speed. It also keeps its own copy of the silent clip helper. That setup is the same one the shared G6 sound helper already builds, so the two copies can drift apart. The intro should get its sound and scene from the shared setup with 10 voices and 4 effects. It still needs the female_speed "loop" animation to loop.

Right now `Intro` takes the soundControl under root and swaps in generated clips: "back2" for 60 seconds, an "intro" clip, ten voices and four effects at 0.3 seconds. It adds the four AudioSource child nodes. Then it builds "myscene" through `Node("myscene", root, false)`, which probably makes it inactive. Last, it adds an Animation on female_speed with "start" and "loop" clips, marking the "loop" clip's wrapMode as Loop. `G6Parts.Sound(root, voices, effects)` does the same work with the counts as parameters. It now hands off to `CYVATOGame.Sound` and then deactivates "myscene" itself. So the only thing `Intro` really adds is the looping wrap mode.

I'll replace the body with `G6Parts.Sound(root, 10, 4)` and drop the local `Clip` helper. I won't call `CYVATOGame.Sound` directly, because then `Intro` would also have to repeat the step that turns "myscene" off. Going through `G6Parts` keeps the intro in step with the other G6 fixtures. After that call I'll look up "myscene/female_speed" and set `wrapMode` on the "loop" AnimationState to Loop. That differs a little from before: the old code set it on the clip, not the state. The state's setting is probably what drives playback, but this needs a check. The lookup also assumes the shared helper still creates female_speed with a "loop" clip. The old shared code called `Clips` with "start" and "loop", which is probably still how it works. If that ever changes, `Find` or the indexer returns null and setup throws.

A test should check that after `Intro` the soundControl has 10 AtGameSound and 4 EffectSound clips, and that all four audio sources are set. It should also check that "myscene" starts inactive and that female_speed's "loop" state has WrapMode.Loop.